The control that edits a set of weekdays copies the same fourteen lines, seven assignments to the day flags on its view model and seven property-change announcements, into three places: the change callback of the DaysOfWeek dependency property, the property's getter and its setter. Any fix or adjustment to how the flags are derived has to be made three times, and the copies can drift apart. The wanted outcome is a single place that maps a collection of days to the seven flags and announces them. Behaviour in each of the three places stays exactly as it is now.

Today the control keeps its seven boolean flags, OnSunday through OnSaturday, on ViewModel in step with the DaysOfWeek dependency property. It does this in three spots. The static change callback reaches the instance through a `control` variable and returns early when the new value is null. The getter reads the stored collection with GetValue and recomputes the flags every time it is read, a side effect the existing comment already points out. The setter computes and announces the flags from the incoming value before calling SetValue. All three use the same body: one Contains check per weekday, then one RaisePropertyChanged per flag name, in Sunday-to-Saturday order.

Nothing is broken in behaviour. The problem is the repetition. The three copies are word for word the same apart from the receiver (`control.ViewModel` against `ViewModel`) and the source variable (`value` against `daysOfWeek`). A change such as adding a flag, renaming one, or announcing only the flags that changed would have to be made in all three, and a missed copy would bring back the kind of quiet inconsistency this code is meant to prevent.

I plan to pull the body into one private instance method on the control. It takes an ObservableCollection<DayOfWeek> and both sets and announces the seven flags. The callback then calls it on `control`, and the getter and setter call it on `this`. An instance method fits better than a static helper that takes the view model, because all three callers already have the control, and the helper needs nothing except ViewModel. The parameter stays typed as ObservableCollection<DayOfWeek> because that is what every caller has. Widening it to IEnumerable would work, but it is not needed here.

I am deliberately keeping the current behaviour, not tidying it. The getter still recomputes and raises the events on every read. The setter still announces before SetValue, so the callback probably runs the same update a second time once the stored value changes. The callback's null check stays where it is, in front of the call. None of these paths changes order or count. Folding the Contains checks into a loop or a dictionary keyed by DayOfWeek is tempting, but it would need the flags to be addressable by day, and that means touching the view model. That is more than this change should do.

For edge cases: the getter and setter have no null guard today, so a null collection still fails there, now inside the helper instead of inline. The helper's summary should not promise anything about null. Duplicate days and unordered input still make no difference because only Contains is used, and the setter's comment about that stays true. The flag names are still passed as string literals to RaisePropertyChanged, so any renaming later still has to be checked by hand. Now at least it is in one place. No other file has to change, since the method is private and the public property keeps its shape.

A test should pin down that each of the three entry points produces the same flags for a given collection. Setting DaysOfWeek to, say, Monday and Friday should leave exactly OnMonday and OnFriday true. Reading DaysOfWeek after the collection has been changed in place should refresh the flags. Setting the dependency property directly, which goes through the callback, should give the same result. A listener on the view model should see PropertyChanged for all seven names each time.